The ETLOmni business-object project carries many stale using directives for namespaces its code no longer relies on. The stock-products data service, for example, imports several Beltaro.Data, Runtime, Validation and Exceptions namespaces plus an alias. I want those imports cleaned out so each file declares only what it actually uses. This makes its real dependencies readable and keeps the build from hanging on libraries it doesn't need.

The data service for Omni_Stage_ERP.ESTOQUE_PRODUTOS opens its namespace with a long block of usings. It brings in Beltaro.Data.EDM, Beltaro.Data.Model, Beltaro.Data.Providers, Beltaro.Exceptions, Beltaro.Generator.Runtime, the EDM BusinessExceptions and Validations namespaces, Beltaro.Runtime and Beltaro.Validation, plus a BeltaroAuthentication alias. I believe none of these are referenced in the body. I'll trim them and keep System.Linq.Expressions, Beltaro.Omni.Stage.ERP.EDM, Beltaro.Data, the DomainServices namespaces and Beltaro.Tools.

I'm deleting the directives rather than adding references to satisfy them. The goal is to shrink what the project appears to depend on. The risks are extension methods and the alias, because nothing in the file names them directly. I still need to check that no BeltaroAuthentication call remains and that no extension method from a dropped namespace is used. The same sweep covers the Filiais, Produtos and VendasVarejo files. The check that matters is a clean compile of the whole project after every removal.